Several shop, item and library screens keep their cached page buttons in a field whose name ends in "2". That name sits next to a separate field holding the one button currently being set up, so it reads as "a second button" rather than "all the slot buttons". The same vague numbering shows up elsewhere, such as an iTween completion callback in the present dialog. Readers misread these names when following the paging code. The names should say what the thing holds or does. Behaviour, layout and paging must stay exactly as they are.

In the shop item screen, `GameObjectButton2` is a private array of 100 GameObjects. At start each slot j is looked up once under "Scroll View/Scroll Content/Page{j/8:D2}/Button{j%8+1}" and hidden. The paging callbacks then index it with `Page*8+i` to switch slots on, decorate them, destroy item clones, and switch them off again. Next to it is `GameObjectButton`, a single GameObject that points at whichever slot the loop is working on. The two names differ only by a trailing digit, so the array looks like a second button. It is really the per-slot cache.

The fix is a pure rename to `GameObjectButtons`. The plural matches what the field holds and keeps the tie to the singular working field, which stays as it is. I'm not turning this into a List or a lookup helper, even though the repeated `Page*8+i` indexing invites that. Mixing a refactor into a naming cleanup would make the change harder to check, and here every use should read the same apart from the name. The array size, the `>= 100` guards, the FindChild paths and all the SetActive calls stay exactly as they are.

Renames in Unity need a bit of care. The field is declared private with no serialization attribute, so no inspector value should hang off its name. Nothing in these callbacks refers to it by string either. The item-clone lookups by "Item/item_lv{0:D3}(Clone)" are about child object names, not this field, so they are unaffected. Every reference sits inside this class: the declaration, the Start loop, the initial page build, and the forward and backward branches of the page-change handler. I have to catch all of them. A missed one fails to compile, which at least makes the slip loud.

The same pattern appears in other screens, so I'm renaming them together for consistency. The library screen has a 141-entry array, and its field has no access modifier, which in C# means private. The owned-items screen has an 88-entry array. Both get the same new name. The present dialog has an iTween callback named `iTweenCallback2`. Its name becomes `iTweenCallbackPresentGet`, since the doc comment says that path grants the reward. That one is riskier. iTween calls "oncomplete" by string through the target GameObject, so the method declaration, every `iTween.Hash(... "oncomplete", ...)` string and the doc comment all have to change together. Otherwise the reward silently never fires, and no compiler error warns about it. I need to search the project for the old string, including the ad branch further down that file.

Some other files change too, probably in the same spirit. I should grep for the old identifiers afterwards to make sure no leftover use remains, especially string-based ones.

There is no behaviour to pin down beyond "nothing changes". A check should confirm that the shop and library scenes still open with the first pages populated. Paging forward and back should still show, decorate and hide the right slots, with item models rebuilt and destroyed as before. The present dialog's review path and finished-ad path should still grant the reward when the scale-out tween completes.